The logging calls in the truck-extraction and settlement code of the GambleLuck cosmetic-token logic wrap their message strings in explicit `(object)` casts and extra parentheses. The casts do nothing and make the messages harder to read and edit. Clean them up so the calls read naturally. Keep every message text, condition and runtime behaviour exactly as it is. Match the same tidy-up being done across the rest of the mod.

Right now three `Plugin.Log.LogInfo` calls in this method pass their text as `(object)"..."` or `(object)("..." + ...)`. One is the early return when `HostRolledCount` and `HostJackpot100xCount` are both at or below zero. One reports how many rarities were injected into the ResultScreen token list. The last covers the zero-bonus settlement branch. The log methods probably take an object parameter, so a plain string converts implicitly and the cast has no effect. It is just noise, and it makes the concatenations harder to scan. The same kind of noise shows up elsewhere in the mod as `(object)` on `LogWarning` calls and `(float)` casts on int operands that get widened anyway.

I'll drop the cast and the wrapping parentheses and leave each concatenation, message text and branch as it is. The string-building order is unchanged, so the output comes out byte-for-byte the same. Nothing else in the method needs to change. The only thing to check is that it still compiles. A test, if one is wanted, would only confirm the emitted log lines are identical, including the `Luck=`, `Rolled=` and token count values.